The customer-service test fixtures each build their own InvoiceStatus lookup rows (记账, 已审核, 冲正), so a lookup the session should already know gets repeated by hand in every test. The pre-sale tests should rely on the session's shipped seed for it, as the report tests will.

Right now the PreSaleTests constructor hands CustomerServiceSession an InvoiceStatus table with three rows, built from two static byte fields, SaveAccount and Reversed, plus Constant.InvoiceStatus.Reviewed. Those fields probably exist only to fill that table. Hand-building it hides whether the session's own seed carries the statuses. It also means the fixture can drift from what the forms actually read. The session is moving toward a shipped seed that a no-argument CustomerServiceSession can run a whole register → arrange → receipt → report chain on, so the status lookup belongs there.

So I drop the InvoiceStatus table from this fixture and delete the two fields. If nothing else in the file uses them, they are dead. The PreSaleArrangement table and the other per-test rows stay, because they describe this test's own scenario. PreSaleReportTests gets the same trim. It still uses its status values for PreSale.Status. Its detail rows move from a query-shaped PreSaleReport table to PreSaleDetail, tied to their pre-sale by PreSaleID. The arrangement test's staff assertion follows the stored table's new name, PreSaleArrangementStaff. The existing assertions should keep passing unchanged. That would pin down that the status names now come from the seed.